The end-to-end tests walk a started trip through its stop list, but nothing checks that a serialized packaged order or a transport order actually opens its own delivery page when the driver taps it. A routing mistake there would leave drivers on the wrong screen, and today we would not notice. I want a test that starts TRIP-5001, opens a serialized order and a transport order from the stop list, and confirms each lands on the right delivery page. The seeded trip needs two more orders for this, and the existing tests that count orders should expect them.

The stop-list tests build on one setup routine. It finds the planned trip for TRK-101, starts it on the fake server with TRK-101, trailer TRL-201 and an odometer of 48250, stores it the way the pre-trip summary does, navigates to StopListPage and publishes a RefreshTrip lifecycle event. The vehicle is fixed, so every test drives the metered truck. The tests reach OrderPage, but none goes on to the delivery page that an order line opens, so the routing of serialized packaged orders and transport orders to their own pages has no cover.

To cover it, the seeded trip needs two more orders: SO-2021, a serialized packaged order, and SO-2022, a bulk order on the transport trailer. That changes what the start-trip tests see. The assertion on order numbers must list SO-2001, SO-2002, SO-2021 and SO-2022, and the test in the other file that counts trip.Orders must expect four instead of two. A transport drop probably only applies when the truck has no meter, so the new test needs the unmetered TRK-102. Rather than copy the setup, I'll give the routine an optional vehicle that defaults to TRK-101, so existing callers keep their behaviour. The planned trip is still looked up by TRK-101, because that is what the server's plan is keyed on. I'm also raising the start odometer from 48250 to 90150. My guess is that a reading has to pass some check against TRK-102's history, but I should confirm what the fake data expects. The start-trip test in the other file that asserts 48250 takes its own path and does not use this routine.

The test visits two orders in a row, so after the first delivery page it has to get back to a fresh stop list. I'll split the navigate-and-refresh part into its own helper that the setup calls and the test can call again, instead of trying to step back through the navigation stack. Opening an order line is also repeated: tap the stop whose ID matches the order number, wait for OrderPage, wait until Details has entries, then run OrderDetailSelectedCommand on the first line. That gets a helper too.

Two edge cases shape the test. These orders are probably not next in the stop sequence, so starting them asks for a PIN, and I set the prompt answer to the company PIN 7391 before tapping. The transport delivery probably also needs stock on the bill of lading. So the test writes a BolInventory for the order's item under BOL-1, with quantity 1000 and an open date of now, before the transport order is opened. Without it the page might never show, and the test would just time out.

The test should pin down that SO-2021 leads to SerializedPackagedOrderDeliveryPage and SO-2022, on TRK-102, leads to TransportOrderDeliveryPage. If a wait fails, its message should include any dialogs on screen, so that an unexpected prompt or error explains itself rather than showing up as a bare timeout.